The YesNoPicker control is being reworked so that its configuration and state are reached through method calls instead of property assignments. Settings such as draw style, fonts, caption, selected answer and selected text change shape. After that rework, ItemEditorPanel no longer builds, because its designer initialisation and its runtime code still assign and read those members as properties. The panel needs to compile and set up the yes/no editor the same way it does today: same values, same selected answer on a new field, and the same text round-trip when loading and saving a value.

In the designer initialisation of ItemEditorPanel, yesNoPicker is set up with plain property assignments. These cover DrawStyle, IsYes, ItemDrawMode, ComboFlatStyle, TextFont, OptionItemHeight, TextMode, HasNoneItem, Caption, ShowCaption and SelectedAnswer. The runtime half of the class uses the same property style: it sets SelectedAnswer to Yes when a new field starts, reads SelectedText when it collects a YesNo value, and assigns SelectedText when it loads one. Once the picker offers these as methods, every one of those sites breaks. That is the whole cause. Nothing in the panel's own logic is wrong.

I am turning each assignment into a call with the same argument, and each read into a call with no argument, so the values stay exactly as they are. Location, Name, Size and TabIndex still come from the base Control, and the AddValueChanged subscription is already a method, so I leave those alone. The designer may try to regenerate this file later and may choke on the call form. That probably means edits to this block have to be made by hand from now on, which is worth noting.

The same conversion applies in the runtime code: SelectedAnswer on a new field, and the getter and setter sides of SelectedText in the two YesNo branches. Any other callers of YesNoPicker in the project still need a look. A test should create the panel and check that a new field defaults to Yes. It should also set a YesNo value, read it back through the same path, and confirm the string comes back unchanged.